The shared user-data accessor on OS_User is misspelled as "Mange". Every caller, including the PlayerPrefs persistence helper and many UI and gameplay scripts, repeats the typo. It should be spelled "Manage" to match WindowManage.Manage, OS_ArenaManage.Manage and DataManage.Manage, so it reads correctly and is easier to find.

OS_User exposes a lazily created singleton through a static property spelled Mange. Nearly every other singleton in the project uses Manage: WindowManage, OS_ArenaManage, DataManage and BaseManage<EventManage>. The odd one out is easy to mistype and hard to search for. In this helper, GetValue reads the saved blob from PlayerPrefs under OS_User.Mange.allData, and the save path writes it back under the same key. I'm renaming the property on OS_User itself rather than adding a second, correctly spelled property that forwards to it. Keeping both would leave two names for one instance, and the typo would live on.

The rename is breaking, so every reference has to move with it. That includes the hall, clearing, rise-again, praise and skin-unlock UIs, the battle UI, the ball and rotate managers, and WindowManage. Other scripts probably use it as well, so I'll search for "Mange" across the project. Only the accessor name changes. The allData key and the stored values stay the same, so saved progress still loads. The check is a clean compile with no remaining Mange references, plus a save-then-load round trip through this helper.